The two places that collect a runner type's nested types for scanning store them in a variable called `runnerMethods`, which wrongly suggests it holds methods. Both places also spell out the same binding flags separately. The wanted outcome is clearer, consistent code in both places, with the nested-type scan behaving exactly as it does now.

In both spots, once `runnerType` is non-null, the code adds it to `targetTypes`. It then calls `GetNestedTypes(BindingFlags.Public | BindingFlags.NonPublic)` and adds each result to `targetTypes` too. The comment in the first spot says this is done because the nested types' declared methods are not returned by GetMethods on the outer type. The results are types, not methods, yet the local is named `runnerMethods`. That misleads anyone reading the later scan. The two copies also repeat the flag expression, so they could drift apart.

I'll rename the local to `nestedTypes` in both places and have both calls use one named flags value, `NestedTypeFlags`. I'd rather not fold the loop into a helper, since each block is tiny and the surrounding logic differs. If `NestedTypeFlags` isn't already defined in this class, I need to define it once. It must hold exactly Public | NonPublic, or the set of scanned nested types changes. A test should check that public and non-public nested types of a runner still end up in `targetTypes` through both code paths.